Brix template files cannot yet define connection kinds. Connections can be described only in code, so a template author cannot say how a kind of connection is drawn (routing, dash pattern, colour, width, arrows) or which simulation class backs it. We want connection definitions to be readable from template XML in the connections namespace, so that new connection kinds can ship as templates without code changes.

The serialization file holds xsd-generated classes for the template XML. It already seems to have a style element type, ConnectionStyle, which the model reads as style, dash, color, width, orthogonal and two arrows. What it lacks is a top-level connection definition that carries that style, plus the enums for routing and dash pattern. I'm adding a Connection class that derives from Template, so id, name and publisher come from the shared base. It gets a style element and a simConnection ClassInfo, both unqualified, under the connections namespace. I'm also adding LineStyle and DashStyle enums whose member names are camel-cased so they read naturally in XML.

The model's ConnectionTemplate parses those names with Enum.Parse ignoring case into RenvoDor.Model.LineStyle and System.Drawing.Drawing2D.DashStyle. That is why the member names have to match those targets apart from case, and why I'm not mapping them by hand. A null style or simConnection has to stay legal. A test should round-trip a sample connection through XmlSerializer and then check that every enum value parses into its model counterpart.